The test where clicking "up" on the Clock entry makes an error dialog appear checks only the dialog's caption, "Basic4ppc". Any dialog with that caption would pass. The test should confirm that the dialog really reports an error in a sub.

The `Answer` helper waits for a dialog, optionally compares its caption against the window text, and then sets its `DialogResult`. In the up-button test with the Clock entry, both answers pass "Basic4ppc" as the caption. That title probably appears on every message box the runtime shows, so a different dialog, or a different error, would satisfy the test just as well. The test needs to look at the message body. The message box keeps its text in a non-public instance field named `msgbox_text`, and I can read it through reflection with the NonPublic and Instance binding flags.

I am adding an optional `message` parameter that defaults to empty and, like `caption`, is skipped when empty, so existing callers keep working. I use StartsWith and not Equal because the error text probably goes on with details such as the sub name and the exception, which I don't want to pin. Both answers in that test pass "An error occurred on sub" and drop the caption. `BindingFlags` needs System.Reflection to be imported, so that still needs a look.